The item type is supposed to make gear stronger and more valuable, roughly 10% more per type step. In practice it does nothing for ordinary types: a type 4 sword has the same damage, stats, loot gold and buy price as a type 0 one. Every place that applies the type bonus should actually apply it. A type 4 weapon, for example, should deal 1.4 times the base damage for its level, quality and family. Without this, higher item types are worthless, and the trade tests cannot check damage against the intended scaling.

Every formula in this class that should reward item type uses the factor `(1 + (type / 10))`, or the same thing with `itemType`. Both operands are integers, so the division truncates. For any type from 0 to 9 the quotient is 0 and the factor is exactly 1. The bonus only appears at type 10 and above, and then it jumps in whole steps. That one expression shows up in several places. It is in the loot gold roll for each of the three qualities, in both Min and Max. It is in the buy price base for each quality. It is in weapon min and max damage inside item generation. It is in the three attribute branches for classical stats, resist, and HP/MP. So the type has no effect anywhere in item creation.

The cause is only the integer literal. The fix is to divide by `10f` so the quotient is a float, which makes the factor 1.0, 1.1, 1.2 and so on. The surrounding expressions already mix in float literals such as `1.2f`, `0.8f` and `3.0f`. Their results already go through `Mathf.Floor` or `Mathf.Round` and an int cast. Changing the literal therefore keeps the shape and rounding of each line. I could cast `type` to float instead, or pull the factor into a shared helper. That would add a new name for a one-token fix that has to land in about a dozen places. Using `10f` everywhere keeps the lines uniform and easy to scan. I have to catch every occurrence, because a missed one would leave one stat silently unscaled.

Some things stay as they are. `level / 2` in the loot gold formulas also divides integers, and I am not touching it here. It could deserve its own look later, but mixing it in would change gold amounts for reasons unrelated to type. The quality floors on buy price stay the same: itemLevel, itemLevel × 5 and itemLevel × 15. The spreads of +10%, +20% and +50% also stay the same. The type factor only raises Min before the floor check, so a non-negative type never pushes a price under its floor.

There are a few edge cases. Types of 10 or more used to give a factor of 2 or higher in jumps, and now they scale smoothly. Type 10 still gives exactly 2, so those items do not change. The buy price also calls `getLootGold`, which now applies the type factor itself, and then the price multiplies by the factor again. The type therefore compounds in prices. That was true in form before too, but it did nothing then. I should check that the compounding gives sensible shop prices. The attribute rolls go through `Mathf.Round`, so small bases may still round to the same value at low types.

Tests that compared generated damage straight to `getWeaponMinDamage` and `getWeaponMaxDamage` will now fail for any item with a non-zero type. The sword test in the trade suite uses type 4. It should expect `Mathf.Floor(base * 1.4f)` for both DMGMin and DMGMax, with a note that type 4 adds 40%. Its existing price check of at least 150 still holds, because quality 2 at level 10 has a floor of 150.

A good test should generate one item with a non-zero type and fixed level, quality and family. It should then assert that damage equals the floored base times the type factor. Ideally another test would check that a stat or gold roll at type 0 stays unchanged, so the fix does not disturb untyped items.